While the host waits for the next line on standard input, the game is frozen. No frames run, so timers, animations and anything else driven by time stop until someone types. The game should keep advancing in real time between input lines, and commands should still be handled as they arrive.

Today, Host calls StartScene and then sits in a plain Console.ReadLine loop. Every non-blank line is split into up to three words and dispatched, but ReadLine blocks the thread. Nothing calls EngineHost.Frame while it waits, so the world only moves when a command comes in. I don't want to poll Console.KeyAvailable, because that doesn't work when stdin is a pipe. Instead I'll move the reading onto a background thread. It feeds a BlockingCollection and calls CompleteAdding at end of input. The main thread then does TryTake with a timeout of STEP seconds, and runs one EngineHost.Frame(STEP) each time the wait runs out.

The main loop runs while the collection is not completed. A timeout right at the end of input must not run a stray frame, so I check IsCompleted again before calling Frame. The reader thread is a background thread, so it won't keep the process alive. A test should check two things: time advances with no input, and EOF still ends the loop cleanly.